The login screen should stop offering offline login, so the "离线登录" button needs to be hidden from users. The login form test currently drives that button for its error messages and a successful offline sign-in, so it has to be refocused on what remains visible. It should cover choosing a remembered user and forgetting one, so that feature stays protected.

The login test currently does three things. It enters an unknown address and a wrong password, clicks btnLgoffnet and checks the two failure texts in lblgmsg. It then selects b@mail.example and deletes it through lkdeluser. Finally it selects a@mail.example, clicks offline login, and asserts DialogResult.OK, UtilityLogin.LoginName and UtilityLogin.OffLog. Once btnLgoffnet is set to Visible = false in the designer, a click helper probably can't trigger it, since PerformClick is ignored when the control can't be selected. That would break every offline assertion. Even if the click went through, the test would be checking a path users can no longer reach. I'm only hiding the button. The btnLgoffnet_Click handler stays wired, so the offline logic itself isn't touched here.

I'll rename the test to describe what it now covers and drop the offline steps and the unused lblgmsg lookup. The remembered-user part stays: selecting b fills txtlgpwd with "pwd-b" and disables it, and deleting removes b from GetLoginUserPosition and from the combo items. I'm adding two checks. One confirms that lkdeluser is visible for a remembered user before clicking it. The other confirms that deleting b leaves a's stored password, "pwd-a", in GetHashtable, so forgetting one user doesn't remove the others.